The forbidden-API check on strategy source only looks at the rightmost segment of a dotted name. A strategy can therefore reach a denied member by using it as a qualifier on the way to something else. For example, `_ = Environment.MachineName.Length;` passes, because only `Length` is examined. Any denied type, property or field used partway along a member chain should be refused before the strategy loads, just as a direct call like `System.IO.File.Delete` already is.

Today the walk in ForbiddenApiChecks skips any node that IsInnerSegment reports as a qualifier of a longer dotted name, before binding it at all. The reason was to let the rightmost segment stand for the most specific symbol. That works for namespace qualifiers like `System` and `IO`, whose meaning is fully captured by the final type or member. It is wrong when a qualifier is itself a type, property or field: in `Environment.MachineName.Length` the denied read is `MachineName`, and only `Length` gets bound and checked. I could add special cases for member-access shapes. The simpler cause is that the skip happens before the symbol is known. So I stop filtering inner segments up front, bind every simple name, and skip only when the resolved symbol is an INamespaceSymbol and the node is an inner segment. The namespace-declaration skip stays as it is.

Some qualifiers will now produce their own reports: a type like `File` in `System.IO.File.Delete` gets checked alongside `Delete`. That seems acceptable, though whether the reporting collapses duplicates probably needs a look. The remarks on the walk method and the summary of IsInnerSegment need rewording so they describe this narrower skip. The compiler test should become a theory. It should keep the `File.Delete` case and add the `Environment.MachineName.Length` reach, asserting that both are refused.